When the KeyedTaskManager throttles CountsChanged, any update that falls inside the minimum interval is swallowed. If nothing comes after it, subscribers stay on stale counts. A task that has started, for example, is never reported as running. The last held-back change should still be delivered once the interval has passed.

Right now RaiseCountsChanged reads _lastCountsChangedTicks. If less than _countsChangedMinIntervalMs has passed since the last raise, it simply returns. _countsChangedPending probably records that something is owed, but nothing ever comes back to deliver it. So with Enqueue, the queued change (1 queued, 0 running) fires at once. The start moments later (0/1) is dropped, and while the work is blocked the event never says one is running. I'll schedule a single delayed flush for the rest of the interval, guarded by a _countsChangedFlushScheduled flag through Interlocked.Exchange, so a burst of calls creates only one timer. When it fires, it clears the flag and calls RaiseCountsChanged again only if the pending flag is still set. Reusing the same path keeps the CompareExchange ordering on the ticks.

While I'm in here, I'll put the GetOrAdd with its RefCount increment, and the decrement with TryRemove, under a lock on _locks. Otherwise an entry might be removed just as another caller picks it up.

The test should use a 300 ms interval and a task that stays blocked. It should assert that a handler does see Running == 1 within a generous wait.